The CSV loader has some needless clutter. Each of the three loading paths casts the loaded asset to TextAsset a second time before reading its text, and ToJson copies its row index into a throwaway local before using it. This noise makes the code harder to read and review. Please tidy these spots so the code reads plainly, with no change in behaviour.

In the bundle constructor and the two Resources-based loaders, the result of LoadAsset or Resources.Load is already cast with `as TextAsset` into `textass`, and the next statement casts `textass` to TextAsset again before reading `.text`. That second cast does nothing, because the variable already has that type. Reading `textass.text` directly gives the same result. If the load fails, both forms throw a null reference on the `.text` access, so the failure case does not change. I am keeping the null behaviour as it is, since adding a guard would be a separate decision. In ToJson, `temp` is assigned `rows` and never changed, so I can index `table[rows]` directly in both the id check and the loop that fills the JsonObject.

I am deliberately leaving the line-ending normalisation and separator handling untouched, including its known behaviour with three or more consecutive breaks, because this is meant to be a pure readability cleanup. Nothing outside these methods needs to change. A test should confirm that loading a CSV through each path still produces the same text and table. It should also confirm that ToJson for a valid row still returns the same key/value pairs, and that an out-of-range row index still fails the same way as before.